Decrypting text that our own routine encrypted sometimes gives back the wrong character. It happens when a character's code is exactly one below the key-derived shift. The subtraction then lands on zero, which is not wrapped into the character range, so the result falls outside it. Every encrypted value must decrypt to exactly what went in, for every character in each handled range and every key character.

In each branch of the reverse shift, the code normalises the character with xWK = ACW - KeyZ + 1. It wraps only when xWK < 0, using (EndChar - KeyZ + 1) + (ACW - StartChar + 1). The comment says the result should lie between StartChar and EndChar once shifted by StartChar, so a valid xWK is probably 1-based. When ACW equals KeyZ - 1, xWK is exactly 0. That slips past the check and is mapped one position before StartChar instead of onto the wrapped position. The boundary is off by one. The wrap formula itself looks right for the zero case: it gives EndChar - StartChar + 1, the last slot in the range. So I only need to change the comparison to <= 0 and leave the arithmetic alone.

The same block appears four times, once per character range. Each copy has the same comparison, so all four need the fix, or one range keeps failing. Folding them into a shared helper would be cleaner, but keeping the fix small avoids disturbing the branches that already work. I should still check that the forward shift wraps the same way at its own edge. A test should round-trip every character of each range with keys at the range limits, and in particular pin the case where ACW = KeyZ - 1, which should decrypt back to the original character.